In the character select menu, the Samus preview does not change when the player picks another suit. Choosing the Gravity Suit or Fusion Suit should put that suit on the displayed Samus, just as the same choice does on the in-game body. Today the menu keeps showing the default suit, so players cannot see the suit they are about to play in.

Right now `displayPrefab` is made with `PrefabAPI.InstantiateClone(model, "SamusDisplay", true)` before the skin list is built. The `Skin(...)` calls for the Gravity Suit and Fusion Suit, and probably the assignment of that array to the model's `ModelSkinController`, come after the clone. So the display gets a copy of the model taken before its skins exist. When the menu calls `ApplySkin` on the display's own skin controller, index 1 has no Gravity Suit to apply, and the arms keep the default material. I need to confirm that the skin controller's `skins` array is assigned within this same block.

The smallest fix is to clone the display after the skins are in place, just before `SurvivorAPI.AddSurvivor`. Then the display carries the full skin list along with the rest of the model. I could instead copy the skins over to the display by hand after cloning, or build the display separately. That would duplicate setup that could drift out of sync, so I would rather move the clone. The `MenuSound` component must still be added to the display, so its menu sound start and stop behaviour stays the same. A test should instantiate `displayPrefab`, call `ApplySkin(1)` on its `ModelSkinController`, and check that `Mesh/Arms` now renders `Assets.gravityArms`.